Two layout bugs affect the UI. First, GridAligner offsets its items from the upper-left edge by the right padding instead of the left padding, so grids sit in the wrong place whenever the two paddings differ. Second, AlignerScript swaps physical width and height when it works out scale, so a non-square element such as a 20 × 8 mm one is stretched on the wrong axes. Both should follow the configured values, so that padded grids and physically sized elements look right on any screen.

In GridAligner, each item's x position is built from rightPadding plus mg.upperLeft.x plus the column spacing. The grid starts at the upper-left corner, so the offset from that edge has to be leftPadding. In AlignerScript, physicalDimensions is set to (physicalHeight, physicalWidth) in mm converted to inches. Its x is then divided by the screen-space x and its y by the screen-space y to get wRatio and hRatio. That means width feeds the vertical ratio and height feeds the horizontal one. The cause of both bugs is a swapped argument. The smallest correct fix is to swap them back rather than rework the scaling math.

I could also mirror the grid from the right edge using rightPadding. But the loop anchors on upperLeft and grows rightward with horizontalSpacing, so leftPadding is clearly what was meant. rightPadding probably has no use here once the fix is in, which is worth checking.

The existing layout test hides both bugs. It leaves the paddings at their defaults and never sets a physical size on the corner aligner. I plan to give the grid a leftPadding of 2 and a rightPadding of 0.5, so a regression to the wrong field moves A and C by a visible amount. I'll assert that A and C sit 2 units right of the left edge. For B I'll assert ur.x − 0.5, which is what spacing places it at in the test setup. For the corner I'll set hasScale with a width of 20 and a height of 8. Then I'll assert a localScale whose x is clearly larger than its y (2.016 by 1.046). That pins down that x follows the width, and a swap would flip the proportions.